Several test classes each carry their own private copy of the same small helpers: one builds an inactive GameObject with given components, one builds a child GameObject under a parent, and one generates a fresh 11-digit phone number. Some of these copies have drifted apart. The helpers should be shared from one place so every test builds these objects the same way.

Today GarageTests and MainTests each define Off, which creates a GameObject, deactivates it and then adds components. BagAuctionTests and MailGiftTests forward Off to GarageTests.Off and each define an identical Child, which builds a GameObject with the components and parents it. LoginTests and WalletTests each have a NewPhone, and the two differ. LoginTests takes a Guid hash modulo 100000000 and pads it to eight digits. WalletTests adds 10000000 to a value modulo 90000000. The cross-class forwarding to GarageTests is an odd dependency. TestHost is already the shared test helper class, so I'll move the three helpers there as public statics. Each test class then imports them with using static TestHost, and the call sites keep their bare names.

For NewPhone I'm keeping the LoginTests form. It always gives "139" plus exactly eight digits, so eleven in total. WalletTests should probably be checked to make sure it never relied on the leading digit being nonzero. Off must deactivate the object before adding components, so Awake does not run early. That ordering should stay as it is. Other test files may still define their own copies, and those need a look. The existing suites passing unchanged is the real check.